The progress-reporting interface that the client's async helpers accept currently sits in the global namespace, away from the utils helpers that use it. It is being moved into the utils namespace as utils.IProgressObject, and every helper that takes a progress object (WWW downloads, HTTP requests, asset bundles, level loading) should accept that type. Nothing else about them should change: a null progress object still skips reporting, and completion and reset handling stay as they are. This keeps the code organized and avoids a stray root-level type clashing with other names.

Today every helper here takes its progress object as global::IProgressObject. That covers the coroutine builders (transformHTTPRequest, transformBundleRequest, transformAsyncOp, transformWWW), the wrappers that start them on MainObject.instance (asyncOp, asyncBundleRequest, asyncWWW, asyncHTTPRequest) and the loaders (loadAssetBundle, loadAssetFromBundle<T>, loadLevelWithProgress, loadWWW). Inside each polling loop, the code checks whether p differs from default(global::IProgressObject) and, if so, calls p.set with the operation's current progress.

The interface is moving into the utils namespace, so every root-qualified reference here has to point at global::utils.IProgressObject. That includes the parameter types and also the default(...) expressions in the four loops. If I miss one of those, it either fails to compile once the root type is gone, or it silently compares against a different type if both briefly exist. The declaration itself moves elsewhere, and other callers that name the root type still need a look. I can't tell from this file which callers those are.

Since this class already lives in namespace utils, I could write the bare IProgressObject. I'm keeping the fully qualified global::utils. form instead, because the rest of the file qualifies most types that way (global::UnityEngine.WWW, global::haxe.lang.Function, global::model.network.ServerDispatcher). A bare name could also resolve differently if a type with the same name shows up somewhere closer in scope. Keeping the style consistent makes a search for leftover root references easy: grepping for "global::IProgressObject" should come back empty.

Behaviour must not change, and the type swap alone keeps it that way. A null progress object still skips the updates. The final value still isn't pushed after the loop ends, so p.set never gets an explicit 1.0 from here. transformHTTPRequest still calls Send itself after capturing disableCount. The loop bodies after the progress check keep their structure. The ignoreDisabledServer handling in asyncWWW and loadAssetBundle, where a Null<bool> without a value becomes false, is untouched. loadWWW still hard-codes false. The int crc in loadAssetBundle is still reinterpreted as uint, as its doc comment says. The generic loadAssetFromBundle<T> still issues bundle.LoadAsync(name, type) and passes p straight through to transformBundleRequest. The helper function objects it builds, such as ClientAsyncOps_loadAssetFromBundle_121__Fun<T>, don't take p, so they need no edit.

Other work outside this file: the interface declaration has to be in namespace utils, and any implementer or caller that names the root type needs updating. Anything that builds these calls through reflection or by type name would also need a check, since a string lookup of the old name would stop resolving. That's probably rare, but worth a search.

For tests, the main thing is that the build succeeds with no root-level IProgressObject left. At runtime, I'd drive one helper of each kind, for example loadWWW or asyncHTTPRequest, with a recording utils.IProgressObject, and check that set receives the operation's reported progress while it is unfinished and that the completion still fires. I'd run the same path with a null progress object to confirm nothing throws and the completion still arrives. For asyncWWW and loadAssetBundle, it's worth passing an empty Null<bool> to confirm the default of false still holds after the signature change.